The PVP end-to-end test turns on the short match length and then only sets the setting back to false. The short period stays in Match's static minutes and seconds, so later tests in the same process run with shortened matches. Regulation length should be restored after this test so other tests are not affected. The test also resets the Intermission state before the replay run, and that reset should no longer happen.

The test sets GameSettings.SHORT_MATCH_LENGTH to true and, in its finally block, sets it back to false. The period length, however, lives in Match.MATCH_PERIOD_MINUTES_REGULATION and Match.MATCH_PERIOD_SECONDS_REGULATION. These are probably overwritten from the flag when a match is set up, and flipping the flag back does not restore them. Any later test in the same process would then still play short periods. Hard-coding regulation values in the test could drift from the real defaults. So I capture both statics before the try and write them back in the finally, along with a comment saying why.

Inside the test, I also drop the Intermission.releaseInstance() call. It sits under the comment about the first run leaving its overtime callback on the static Intermission state. I expect the second run to go through the landing screen again, with the same script of taps, waits and screens. Whether that path is safe without the release still needs a look. A check worth having is that after this test a normal-length match gets the regulation minutes and seconds again.